When the clocked-hours list fills a printed page exactly, with no rows left over, printing still asks for one more page. The result is a trailing page with nothing on it. The printout should end on the last page that actually has rows, so no paper is wasted.

The PrintPage handler counts rows per page in R and the rows printed overall in lines. When R reaches 47 it sets HasMorePages to true and breaks out, so the print system calls PrintPage again and the next call picks up at the current row. The check looks only at R. If the last item of Listview_ClockedHours happens to be the 47th row on a page, the handler still asks for another page. That next call has nothing to draw, probably apart from headers or the "Continue ..." text, so the user gets an empty page.

The fix is to request another page only when lines is still below Items.Count. I prefer this to adding a separate check after the loop, because it keeps the page-break decision in one place. Tests should print lists of exactly 47 items, 47 plus 46, 48, and fewer than 47, and confirm the page counts and that no blank final page appears.